Deserialization can be limited to certain data sets, and members outside those sets are silently consumed without being read. We want the deserializer to read every member again, while the serializer keeps its Out filtering. The input-set option and its documentation should go.

Today the deserialization options carry an InputData list of DataSetType values, and Copy passes that list on to nested reads. In both TryDeserializeAttribute and TryDeserializeProperty, CanDeserialize runs first. It reads every member when the list is empty or the member is marked All. Otherwise it requires the member to hold every bit of one requested set, and if none matches the caller returns true, so the key counts as taken but no value is set. That is why a read with [In] left Nonce null and IsLocked false. I am removing the whole path rather than adjusting the rule, so a member is never dropped quietly on input.

Copy then only carries AllowDerivedTypes and ThrowOnUnknown. SkipKeys is still deliberately left out of the copy. The DataSetType.In documentation should stop pointing at InputData, and the test's inbound block goes away. The serializer-side Out assertions remain and should still pass. Any caller that sets InputData will no longer compile, so those probably need a look. I am unsure whether the options class name and the JsonDeserializerOptions parameter type refer to the same class, and I should check that.